Several methods in this communication class use local variables with meaningless names such as flag, result2, delegate2 and mInfor. Readers have to trace each one to learn what it holds, for example whether a flag is an operation result or a stored write-access state. The process image read/write methods, Scan, IsConnected, DisableWriteAccess, the runtime-system check and the event-raising helpers should use names that say what each value is. Their behaviour must not change, so callers and existing tests see exactly the same results, error codes and events.

Today the three process image accessors, ReadProcessInput, ReadProcessOutput and WriteProcessOutput, share one pattern. A bool called flag takes the result of AutoControlMode, then the result of ReadRegister or WriteRegister at position 0. If it is true, m_uiLastProcessImageAccess is refreshed from Module1.GetTickCount, and flag is returned. Scan and the IsConnected fallback use the same name for the same role: a running success value that is overwritten step by step and then returned. In each of these, flag is simply the method's result, so I am renaming it to result. That way every return statement reads as returning the outcome.

DisableWriteAccess is the exception. Its local is not the return value. It is the value written into m_bIsWriteAccess, and the method returns the inverse of that array entry. Calling it result would mislead, because the return is its negation. So I am naming it bIsWriteAccess to match the array it feeds. A local shares that name, minus the m_ prefix, with the field, so there is no clash.

The runtime-system check already declares a bool named result, so its ushort could not take that name. It was called result2, which says nothing. It receives the id from GetActiveRuntimeSystem and is compared with 3, and I am calling it usSystem. The 0xffff preset stays exactly as it is. It still keeps the comparison from matching unless the device reports the value.

The event helpers, raise_eventBeginModuleIdentification, raise_eventModuleFound, RaiseBeginModuleIdentificationEvent and RaiseModuleFoundEvent, copy the delegate field into a local called delegate2 before the null check. That copy matters: a comment says it prevents a NullReferenceException if a handler is removed concurrently. I am renaming the local to handler. In three of them I am folding the separate null initialisation and assignment into one declaration. It is still a single read of the field into a local, so the race protection is unchanged. In RaiseModuleFoundEvent the module details are fetched between the declaration and the field read. I am keeping that order and only renaming, with mInfor becoming moduleInfo, so the point at which the field is read stays the same relative to GetModuleDetails.

Nothing here changes control flow, conditions or constants. The Scan logic stays the same: ERROR_SCAN_INCOMPLETE still fills resultList and then forces false with SetLastError, and ERROR_NOT_CONNECTED is still recorded on the not-connected path. The IsIOM fallback in IsConnected keeps the same branches. Because these are locals only, no signatures change and no other file should need edits. I should still search the project for anything that relies on these names by reflection, which is unlikely for locals.

Existing tests should pass untouched, and that is the main check. To pin behaviour down, I would want tests for these cases. A failed AutoControlMode skips the register access and leaves the access timestamp alone, while a successful access updates it. Scan returns false with a populated list and error 0x20800001 when the scanner reports an incomplete scan. DisableWriteAccess returns the inverse of the stored write-access state when WriteAccess fails or succeeds. The module-found and begin-identification events still fire with the same arguments when a handler is attached, and do nothing when none is.